The story-save API that the lobby and focus screens read from uses names that hide what the code does. Several call sites each use their own name for the same thing: looking up a saved event value, getting the event-variable collection, fetching a story save, and reading chapter progress. Some names are unreadable, and others point to unrelated ideas such as gesture listening or local multiplayer. This makes the focus-item stats, the tag visibility and the lobby card logic hard to follow and easy to get wrong. Callers should use one consistent set of descriptive names, and nothing users see should change.

In the focus item, the stats block has two steps. When the season index is not a multiple of 5 and this is the first episode, it fetches the previous season's save. Then, for each stat key, it reads a saved value from either that save or the last one. Under a state check that the comment calls local multiplayer, it adds an extra per-stat count, casting the loop index to StatKind. Elsewhere, a state check that the comments call "gesture listening" hides the stats parent, the episode-count tag, and the avatar and save-slot buttons at multiple-of-5 seasons. The names used for these checks, isGestureListening and bIsRegularLocalMultiplayer, say nothing about save slots. The other readers are no better. They use GetVariable, ReadValue and KDKCCBKKKKO for what is probably one lookup, and Values and BJCEBHMEPOM for one collection.

I'll move every caller onto a single vocabulary. The save fetch becomes GetStorySave2. The lookup becomes FindEventValue. The collection becomes EventVariables. The per-stat count becomes GetStat. The two state checks become SlotsDiffer and AreBothSlotsUnset. In the lobby code, inkRevision becomes Checkpoint, chapterProgress becomes Progress, and GetProgress becomes ReadProgress. I'm renaming call sites to match one definition, not adding wrappers around the old names. Wrappers would leave two names for each operation, and that duplication is the problem I'm trying to fix.

Every use has to move at the same time, or the build breaks. That covers the several LobbyData partials, SceneLobbyManager2, and probably more files. Because this is a rename, the conditions and fallbacks stay the same. The season % 5 checks, the step-back-one-story fallbacks, the Length > 1 card rule and the Progress[0] < 30 branch all keep their logic. The StatKind cast still depends on the stat order matching the enum. The nearby comments still talk about gesture listening and local multiplayer, so they need a look to make sure they describe the new names correctly.

A test should confirm that behaviour is unchanged. For a fixed save, each stat total should match the old result, in both the slots-differ case and the same-slots case. The stats parent and episode tag should hide when both slots are unset and the season is a multiple of 5. The lobby should still step back one story when the event variables are empty.